In GetSasNumTotal the local variable that holds each row's "Result" value is called `helper`, which says nothing about what it holds. This makes the add/subtract logic for SatEffect harder to read. Give it a descriptive name, with no change in behavior.

GetSasNumTotal declares a decimal named `helper` and sets it to zero. Inside the loop over resByPid, each row's "Result" field is read into it. When SatEffect parses to 1, the value is added to both `sum` and `sasTextSum`. When it parses to 2, it is subtracted from both. Any other value is ignored. The name `helper` hides the fact that this is the row's monetary amount. A reader has to trace back to the Field<decimal>("Result") call to see what is being added or subtracted. I'm renaming it to `amount`, which fits the decimal type and what the value is used for.

I could also scope the variable inside the loop as a `var`, since it is reassigned on every row. I'll keep the declaration where it is so the change is a pure rename. That leaves less chance of shifting behavior if anything later in the method still reads it. I still need to check the rest of the method for other uses of `helper`. Nothing outside this method should be affected, because it is a local. Existing tests of the totals should pass unchanged, and no new test is needed.